The database access layer needs to build and run where Windows Forms is not available, such as Mono on Linux. Today, SQL CE errors caught in this class are reported through an instance error-reporting routine. That routine belongs to the UI-bound side of the library. The shared error routine is now being made independent of any particular database object, and these call sites have to follow it so the project still compiles. On failure, every method must keep the result it returns today, and the catch behaviour must not change.

Every public operation in this class has the same shape. It runs its SQL CE work inside a try block and catches SqlCeException. The catch hands the exception to this.ShowErrors(err) and then returns whatever the method returns today. That is bret, ret, a literal true, or false in the last method. One method returns nothing, and several have a finally block after the catch. The explicit this qualifier ties every one of these calls to an instance member.

The wider work is to let the DB library load on a machine without Windows Forms. Alongside this file, another file drops its using directives for System.Windows.Forms and Telnetia.ConverterTool. The ExpressDatabase constructor starts tolerating PlatformNotSupportedException, UnauthorizedAccessException and IOException when it builds its connection strings, so those strings stay empty on Linux. As part of that, ShowErrors is probably becoming a static, UI-free helper. Once it is static, calling it through this is a compile error in C#, because a static member cannot be reached through an instance reference. That is why every call site in this file has to lose the qualifier.

One alternative is to keep an instance wrapper named ShowErrors that forwards to the static helper, which would leave this file untouched. I don't want that. It keeps two names for one behaviour and hides the fact that error reporting no longer depends on object state. Another option is to qualify each call with the class name. That adds noise, and the unqualified name resolves the same way from inside the class hierarchy. Dropping this is the smallest edit that still compiles and reads naturally. I still need to confirm that nothing else in the class declares a member that would shadow ShowErrors once the qualifier is gone.

I am deliberately not touching control flow. Each method keeps exactly what it returns after the catch. The comment in the first method still holds: the caller's table has already been cleared, so on failure it is left empty rather than stale. The finally blocks still run as before. This keeps the edit purely mechanical. Any question about what these methods should return on error is separate from making the library portable, and I am not reopening it here.

Beyond this file, I should search the project for any other this.ShowErrors or instance-qualified uses and make the same edit. I also need to check the helper itself, so that whatever it does now no longer needs the Windows Forms assembly. Otherwise removing the using directive elsewhere only moves the dependency around. Derived classes that override or hide ShowErrors also need a look, because a static helper cannot be overridden, and any such override would no longer compile.

A test should force a SqlCeException in a few of these methods and confirm three things. The error reaches the shared reporting routine, each method returns the same value it returned before, and the finally cleanup still runs. A second check is to build and load the library without System.Windows.Forms available. Constructing the database object there should not throw, and the instance check should report that no server is present.